The robot-selection form is hard to read and risky to maintain. It reads the chosen stage and the two robot indices from the simulation object through hand-counted byte offsets, so nothing ties those reads to the simulation's real layout. The list-drawing handler and the selection-finish methods are cluttered with throwaway locals, casts and comparisons against a local that is always true. I want the form to read the simulation's settings by name and to state its drawing and match-start logic plainly, with the same behaviour: the same lists filled, the same colours, and the match starting under the same conditions.

Right now ListBoxInit fills the three list boxes by dereferencing OdeSim at raw offsets: 28 for the stage, 20 for robot 1 and 24 for robot 2, each read as an int. Those numbers mean nothing on their own, and if the native simulation layout ever shifts, these reads go wrong silently. Other code that uses OdeSim is being moved to a typed pointer, for example OdeSim->selectrobot. So the clean fix is to read game_stage, game_robo1 and game_robo2 through the same typed pointer instead of casting to nint and adding constants.

The risk is in the layout, not in the C#. I need to confirm that the struct behind OdeSim has those three members as ints at exactly offsets 20, 24 and 28. If the struct declaration lacks them or places them differently, the lists will be seeded with the wrong values and nothing will fail loudly. That declaration probably needs checking, or extending, together with this form. The comment saying OdeSim must point at valid memory still applies unchanged.

Common_DrawItem copies e.Bounds into a RectangleF, copies Color.LightGray and Color.LightBlue into locals, and calls the text brush val2. None of that adds anything. DrawString takes a RectangleF and Rectangle converts to it implicitly, and FillRectangle has a Rectangle overload, so I can pass e.Bounds straight through and put the colours directly in the SolidBrush constructors. Renaming val2 to textBrush says what it is for. The order stays as it is. The disabled case draws in light gray. Otherwise the selected highlight is filled before the text so the text stays on top, dir_sw 0 gives OrangeRed and 1 gives black, and the brush is disposed after drawing. I am not reworking the switch into anything cleverer, because the point is readability without any change in behaviour.

SelectionFinishRobo1 and SelectionFinishRobo2 both declare a local set to true and compare the flags against it. Testing Robot1Selected and Robot2Selected directly is equivalent and reads as intended. In the robot 1 path, the short-circuit still calls Module1.GameNeedsRobot2(OdeSim) only when robot 2 has not yet been selected, so the match starts when robot 1 is locked and robot 2 is not required. Both paths still call btnP1_Click with null sender and args. The same cleanup is happening elsewhere, in checkbox handlers, Module1 predicates and other OdeSim offset reads, so this form should match that style.

A test should pin down that ListBoxInit hands subListStageInit and subListRoboInit the same integers the offset reads used to produce, given a populated simulation object. For selection, locking robot 1 should start the match only when robot 2 is already locked or GameNeedsRobot2 returns false. Locking robot 2 should start it only once robot 1 is locked, and the start should happen exactly once in each order. For drawing, a visual check is enough: a disabled list in light gray, and a selected row highlighted in light blue with its text still visible.